Window declarations across the controls use several mutually inconsistent style vocabularies. These include SYSMENU/TITLEBAR/THICK_FRAME, WndStyle values, and Htmlayout.Style members. The verify-order window should use the unified Win32-named style flags and the relocated CommonUtil namespace, so that every window is declared the same way and still builds.

The verify-order window's Window attribute currently combines Style.SYSMENU, TITLEBAR, THICK_FRAME, MAIN_WINDOW and NO_MINIMIZE_BOX. It imports LorreZo.CommonUtil and LorreZo.CommonUtil.Attr. The other windows being migrated now use plain CommonUtil and flags named after the Win32 constants. I'll map this window the same way the purchase settle window maps its nearly identical set. TITLEBAR becomes WS_CAPTION, SYSMENU becomes WS_SYSMENU and THICK_FRAME becomes WS_THICKFRAME.

MAIN_WINDOW has no direct counterpart, and there is no need to keep it. NO_MINIMIZE_BOX is expressed by simply leaving out WS_MINIMIZEBOX. I shouldn't add WS_MAXIMIZEBOX either, since the old set didn't request min/max buttons. Title, View, Width and Height stay as they are.

The import swap must still resolve Window and Style, which other migrated windows use without importing CommonUtil. It's worth checking that Htmlayout doesn't also expose a conflicting Style type here. A quick check should confirm the window opens resizable, with a caption and system menu, and without a minimize box.